When a caller hooks up an Options handler on the Rhino file dialog but supplies no callback that decides when Options applies, the Options button is hidden for every file type. A handler without an enable check should mean the button is available for all types. Otherwise callers have to write an always-true check just to get the button. Separately, reading plug-in file types from the registry opens plug-in keys and leaves them open. A dialog that is opened many times should not hold on to registry handles.

In m_dlg_SelectionChanged the local `enabled` starts at false. It is replaced only when m_options_enabled_callback is non-null, by calling it with m_dlg.SelectedFileTypeIndex. So a caller who passes a null enable callback to SetOptionsCallbacks, along with a real options handler, never sees the Options button. A second place, around the lookup of m_filters by index, has the same false default. There, `enabled` is left unchanged when the index is out of range and `filter` stays null. The root cause is the same in both places: "no opinion" is being read as "disabled".

The smallest fix that matches what callers mean is to flip both defaults to true. An explicit enable callback still gets the final word, because its return value overwrites the default. I prefer this to making SetOptionsCallbacks substitute an always-true delegate. That approach would spread the rule across two places and would not cover the filter-based path. One thing needs a look: the loop over filter.Extensions in the second method. If that loop only ever sets `enabled` to true on some match, a true default makes the loop meaningless for that method. If it assigns or narrows, the default only affects the null-filter and empty-extension cases. I need to confirm which it is before relying on it.

The registry code opens baseKey and baseKeyCU with OpenSubKey, then opens one `plugin` subkey per name. GetFileTypeFromPluginRegistry also opens a "FileTypes" key. None of them are disposed. Using declarations are the lightest change here, and the same style is already being applied to other disposables in neighbouring code. With that change, each `plugin` is released at the end of its foreach iteration, and filetypes is released on every return path of the helper. A null key in a using declaration is harmless. A null `plugin` passed into the helper would still fail at GetValue just as it does now, so that behaviour stays as it is. Using declarations need C# 8, so the project's language version needs checking.

For tests, I will subclass RhinoFileOpenDialog to expose m_btnOptions.Visible. In the existing open-dialog test, I will register an options handler with a null enable callback, pick the second file type, and assert that the button is visible. That pins down the new default. Disposal of the keys is hard to observe, so the existing registry-filter assertions have to keep passing.